Analytics event names are typed out as raw string literals at every call site: purchases, repairs, mission starts and finishes, sector triggers, and save/load actions. A single typo creates a new, silently split event in the dashboard. There is also no one place to see which events the game reports, and "new_game" is already written by hand in two different scripts. I want every event name defined once and referenced from that single definition. The reported names must stay exactly as they are today, so existing analytics history and funnels keep lining up.

Right now each gameplay action calls Analytics.CustomEvent with an inline string. In GameManager that covers "refill", "repair", "health_in_hospital", the two aid kits, "rifle", "rifle_ammo", "grenade_ammo", "deliver" and "save_button". It also covers "start_mission_1" through "start_mission_3" and "finish_mission_0" through "finish_mission_3". SaveManager, Utils and EnableObject do the same for new-game, load, sector-reached, mission-3 sector and secret events. Nothing checks these strings at compile time, and the only way to list the full event set is to search the code.

The cause is simply that the names are scattered. The duplication is already visible: "new_game" is fired in both SaveManager and Utils, so both places must keep the exact same spelling by hand. The mission events come in parallel families that are easy to mistype when someone adds a mission.

I plan to add one static class, AnalyticsEvent, that holds const string fields such as REFILL, START_MISSION_1, FINISH_MISSION_0 and SECRET_2. Each field keeps its current literal value, and every call site will reference its constant. I considered an enum, but CustomEvent takes a string. Enum member names would come out through ToString in a different case from today's lowercase names, so recorded data would change unless I added a mapping. I also considered a wrapper method around CustomEvent. That would be a bigger change than needed, and Utils calls the fully qualified UnityEngine.Analytics.Analytics.CustomEvent directly. Plain constants leave the analytics call itself untouched and only remove the literal.

The one real risk is the class name. Unity's analytics package may ship its own type called AnalyticsEvent in the UnityEngine.Analytics namespace, depending on the version the project uses. Files that import that namespace could then resolve the name ambiguously or to the wrong type. That needs a look before committing. If there is a clash, I either put my class in a project namespace and qualify it, or rename it. Utils also references the constants without the namespace prefix, so the class has to be reachable from there, probably by living in the global namespace or behind a suitable using.

Beyond GameManager, the same replacement has to happen in SaveManager, Utils and EnableObject so that no raw event literal is left. A search for CustomEvent(" afterwards should find nothing. Behaviour around each call stays as it is. For example, mission 3 still turns sectorMis3 off while missions 1 and 2 turn their sectors on, and the coin rewards and MissionSuccess coroutines are unaffected. Note that the switch on curMis has no start event for mission 0 while a finish event exists. I keep that asymmetry as-is rather than inventing a new event name.

A test should pin every constant to its exact current string: "refill", "repair", "health_in_hospital", "small_aid_kit", "big_aid_kit", "rifle", "rifle_ammo", "grenade_ammo", "deliver", "save_button", the start and finish mission names, "new_game", "load_last_save", "load_start_mission", the sector and mission-3 sector names, and "secret_1" and "secret_2". A simple edit-mode check comparing each field to its literal catches accidental renames, which would otherwise break continuity with historical data without anyone noticing.